When I pick up an item from a linked chest with a plain click and then click a slot in my own inventory, the item does not go through the linked-storage transfer the way a drag onto that slot does. A click-and-drop should behave exactly like a drag ending on that player slot, including the "Storage is busy" refusal.

The quick-move prefix in InventoryGuiLinkedQuickMovePatch handles the linked-storage cases it knows about. It then falls through to vanilla Ctrl/Shift handling. Nothing catches a plain click on the player grid while an item from a linked chest is held in the drag state. So vanilla handles that drop, and the shared backend never logs the transfer. The drag path already has TryDropDraggedItemToPlayer. Rather than duplicating that logic for clicks, I want a small entry point in LinkedStoragePanel, TryHandlePlayerSlotDrop. It checks four things: the linked view is active, the gui is ours, the grid is m_playerGrid, and the dragged inventory maps to a linked source. Then it delegates. If any check fails it returns false, so ordinary player-inventory clicks stay vanilla.

Refusal reporting needs a look. The move-in path currently reports a blocked attempt when CanMutateSource fails. I'm dropping that call, and the busy-storage test expectations change with it. "slot 17" and "drag pslot 0 0 slot 18" leave the refused list, and "pslot 3 0" joins it alongside "slot 15 ctrl". So the player-side drop probably has to produce the "Storage is busy" message itself. The shared test should pin down that a click pick-up from slot 15 followed by "pslot 5 3" adds a fifth shared-backend log line. It should also check that all 19 raspberries end up in the player inventory.